The character attributes have new names (Strength becomes Fitness, for example), but the floor-building job still refers to the old Strength attribute. It should both rely on and train Fitness, so that it matches the renamed attribute set and the other construction and mining jobs.

Today the floor-building job (JobType.BuildFloor) sets mAttributeUsed to CharacterAttributeType.Strength in its constructor. On completion, after map.AddFloor(Position), it calls character.IncreaseAttribute with Strength and 0.66f * mDifficulty. The attribute set is being renamed: Strength becomes Fitness, Dexterity and Agility become Nimbleness, Intelligence becomes Curiosity, and Wisdom becomes Focus. This job therefore points at a name that is going away. The mining, ramp, stairs, tree-felling and floor-removal jobs are moving to the new names in the same pass, so this one has to follow.

I considered keeping Strength as an alias of Fitness. I am not doing that, because an alias would let the old vocabulary linger and hide jobs that were missed. Instead, I change both uses here to Fitness and keep the 0.66f * mDifficulty amount exactly as it is. Only the attribute's name changes, not the balance. Some comments elsewhere still say "strength" or "Dexterity" and probably need a look. A test should check that the job reports Fitness as its attribute, and that completing a floor raises Fitness by 0.66 times the difficulty.